Scheduling local notifications in LocalNotificationManager can throw a null reference when no user is loaded yet, or when the current user has no active quests array. Notification scheduling should skip quest checks in those cases and carry on without failing.

Right now the quest-timing branch runs once DBTimeHelper.initialized is true. It reads BlitzHelper.currentUser.activeQuests without first checking that currentUser exists, so a null user throws before the activeQuests null check is even reached. Further down, a separate loop looks for completed but unclaimed quests, where progress is 1 or more. It indexes activeQuests.Length with no null check at all, so a user whose activeQuests is null crashes there too. The likely trigger is notifications being scheduled before the user record has loaded, or a user with no quest data.

I'll add a currentUser null check at the front of the first condition. In the loop I'll put the activeQuests null check into the loop condition, so when it is null the loop never runs and qd stays false. I'm not adding a currentUser check to that loop, so I still need to look at what surrounds it to confirm currentUser can't be null there. A test should run scheduling with a null currentUser and with a null activeQuests array, and expect no exception and no quest-based notification.